Saving the column order and the maximum list column count fails or writes wrong values. The same command is reused across the loop and then for the settings 105 update or insert, and its parameters pile up. A failure to update the max list column setting is also swallowed with no message. Each save should use only its own values, and a failed update should tell the user.

Today the loop over mForm.fieldOrderSel reuses one cmd. On each pass it calls AddWithValue for @setValue and @colOrder again, and the existing comment admits the collection keeps growing. From the second pass on, the command holds duplicate parameter names. Which value binds is then uncertain, and the provider may reject the duplicates. The settings 105 update and the insert that follow reuse the same cmd, so they inherit every stale parameter from the loop. The insert path also has to line up @setType, @setValue and @setFlag against that leftover set.

I could build a new command each time, or add the parameters once and only set .Value inside the loop. Clearing the collection just before each set of AddWithValue calls is the smallest change, though. It fits how the code already builds commands, and it covers the loop, the update and the insert the same way. Rows with a blank fieldName are skipped before the clear, which does no harm. In the update's catch, the error is now only stored in an unused local. I'll show a MessageBox with setValue and e.Message instead. A test should save an order with several columns and then check every stored colOrder and the 105 value.